Importing an outline with "Write narration" chosen probably breaks when a slide title contains a character such as "?", which is common in key-point titles. Such titles should import cleanly, and the title should stay exactly as written, question mark included. The existing import test should exercise a title like this so the case stays covered.

The import test builds an outline grid where the key points "KP1" and "KP2" sit in the first column. It presses "Write narration" with the save-choice box ticked and OK, then checks the slide titles and the layouts in order. Every title in the fixture is plain alphanumeric text, so nothing tests what happens when a title carries punctuation. My guess is that the narration step derives something from the title, perhaps a file or resource name, and "?" is not allowed there. That would need a look in the import code, and it needs to be fixed there rather than by restricting which titles users may write.

For the test, I change the second key point to "KP2?" in the input grid and in the expected titles. The slide title must keep the "?" unchanged, and the layout sequence must stay exactly as before, with "Key Point Sketch" still at that position. Any sanitising of names should apply only where a character is actually invalid, never to the visible title.